The customer balance is read differently depending on the device's locale. On a device that uses a comma as the decimal separator, a balance like "12.5" comes out wrong. The balance should parse the same way on every device, whatever the regional settings are.

Right now CustomerVmService fetches the balance with ApiService.GetBalance and calls decimal.TryParse on the Balance string with no culture argument, so it parses with the current culture. The existing comment already admits the problem: "12.5" versus "12,5" depends on the device locale. When the current culture uses a comma as the decimal separator, a dot-formatted value is probably misread, either by failing and falling back to 0 or by treating the dot as a group separator. The API presumably sends a fixed, culture-neutral format, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number. That style allows a leading sign, decimal point and thousands separators, which matches the old default parsing behaviour apart from the culture. I also update the comment, and I need the System.Globalization import.

The fallbacks stay the same: a null response or an unparsable string still gives 0, and the surrounding try block stays as it is. A test should set the current culture to a comma-decimal locale and check that "12.5" gives 12.5m. It should also check that null and garbage input still give 0.